The accessible-catalog web methods and the permission-gathering code behind them use local names that mislead readers. The permission object in ListAccessibleReportsForUser and ListAccessibleShortcutsForUser is called "journeyPermission", though it has nothing to do with journeys. The list of the user plus their roles is called "objIds". The company folder id is stored as "companyId", which is easy to confuse with user.CompanyId. Please rename these so the code says what it holds. Behaviour must stay exactly the same; this is a readability cleanup ahead of further work in this area.

ListAccessibleReportsForUser and ListAccessibleShortcutsForUser each build a PermissionInfo with Read and Execute set to PermissionState.Yes. They pass it to ListCatalogItemsForUserByPermission together with the catalog item type. The local is named journeyPermission, which looks like a leftover from somewhere else. It describes neither reports nor shortcuts, so a plain "permission" is clearer. I'm keeping the two methods separate rather than pulling the shared setup into a helper. That would go beyond a rename, and the shortcut method wraps its result in an Array.ConvertAll with a comment about null elements that I want to leave alone.

In the permission-gathering branch, an ArrayList is seeded with userId and then the roleIds, and each entry goes to op.GetMemberPermissionsByType. These are member ids, meaning the user and the roles they belong to. The name objIds clashes with objId, which holds the object id read back from each permission row. So I'll call the list memberIds and the loop variable memberId instead of tmpObjId. That makes the contrast with objId and objType clear inside the reader loop.

The value from Folder.GetCompanyFolderId(user.CompanyId, conn) is a folder id, not a company id. Calling it companyId invites someone to compare it against user.CompanyId or pass it where a company id is expected. Renaming it companyFolderId also makes the later assignment in the IsSkipCompanyFolderForUser branch read correctly: objId is being set to the company folder. Every use of these locals sits inside the same method body. I need to check each occurrence in the loop, including any between the regions I'm touching, so none is missed. The compiler will catch a stale reference anyway. Nothing public changes: the WebMethod signatures, parameter names and SOAP contract stay as they are.

Since this is purely a rename, tests only need to confirm nothing shifted. For a user with direct and role-based permissions, both list methods should return the same items as before. A user for whom IsSkipCompanyFolderForUser is true should still get the company folder substituted as before.